Flag-setting code throughout the emulator passes raw numbers such as 0, 6, 7 and 11 to identify EFLAGS bits. This makes it hard to read, easy to get a bit position wrong, and inconsistent with the few places that already use named flag constants. Every flag reference should name its flag, and behaviour should stay exactly the same.

In the MMX shift instructions, the carry result is written with FlagsConfig.SetBitFlag(0) or SetBitFlag(0, 0). The 0 is the carry bit, but a reader has to know EFLAGS by heart to see that. Elsewhere the same class is already called with FlagsConfig.BIT_AUXILIAR_PARITY. So I'll switch to the named constants: BIT_CARRY, BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_ZERO, BIT_SIGNAL and BIT_OVERFLOW. I won't add per-flag helper methods or another wrapper. Using the constants keeps every call site and signature as it is, so nothing changes except what the reader sees.

The same literals appear in the AAS/DAS-style adjust code, SAHF, the add/sub flag checks, the single-index carry-setting instruction and the logic tests that call GetBitFlag. All of them need the same substitution. For each one I have to check that the constant's value matches the old literal: carry is 0, parity 2, auxiliary 4, zero 6, sign 7 and overflow 11. The existing tests cover TEST zero flag and the SAL/SAR/RCL carry behaviour. They should keep passing without changing any expected values, which is the check that this refactor really preserves behaviour.